In the graph view model, the method that fills an empty PlotModel with series stores the fetched computed value descriptions in a local named `list`. The name says nothing about what the collection holds. It should be renamed to describe its contents, so the method reads clearly and matches the naming cleanup across the codebase.

Today the method first throws an InvalidOperationException if PlotModel.Series is not empty. It then awaits GetComputedValueDescriptionDtosAsync and keeps the result in `list`. If that is null it returns early. Otherwise it loops over the items with a color counter and builds a ProbeComputedQuantityItem for each one. A reader has to look up the producing call to learn what `list` holds. The loop variable is named `manipulatedValueDescriptionDto`, which adds to the confusion. I name the local `computedValueDescriptionDtos` after the method that produces it, which makes the element type plain at a glance.

This is a pure rename. The null check, the early return and the loop body keep exactly the same logic. I am leaving the loop variable alone to keep this change small, though its "manipulated" wording is probably worth a separate look. Related handlers elsewhere are having their generic `obj` parameters renamed in the same spirit. No behavioural test is needed. Existing tests of series building should pass unchanged, and the project only needs to compile.